The GameManager, along with nearby pooling, enemy AI, player and XP code, has redundant casts and throwaway temporaries. Examples are `as GameObject` on Instantiate results that are already typed, vectors copied into fresh Vector2s, and locals that are returned straight away. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In GameManager, both trail spawns pass trailPrefab to Instantiate and then cast the result with `as GameObject` before assigning it to trailInstance. I expect the field is declared as a GameObject. In that case the generic Instantiate overload already returns a GameObject and the cast does nothing. If the field were typed more loosely, dropping the cast would stop the code compiling. So I need to confirm the declaration first, and the build will show it either way. The rest of each spawn stays the same: the position offset by Random.onUnitSphere * 2, the identity rotation, and the Rigidbody2D and DistanceJoint2D wiring.

The same kind of noise shows up in the other files. PoolManager has temporaries that are pushed or returned immediately, plus the same cast. EnemyControl copies Position and gobj.position into new Vector2s and keeps min/max locals for the random range. PlayerControl has a one-use a1 vector. XpManager has a redundant float cast on the divisor, which still gives float division because the numerator is already cast to float. Each edit inlines the expression and keeps every literal as it was, such as the (-1200, -1000) and (-1000, -1000) parking spots and the 1.7f catch divisor. There is no behaviour to test. A clean compile and a quick play session should be enough to confirm the trails still attach to the player and the enemies.